When someone types text that is not a number (such as "ten") into a palette price cell, the dialog shows "Input a number_1, please." but still accepts the edit. The old price should stay, and the user should get exactly one message.

CheckNumericValue strips spaces, then tries the value with '.' replaced by the current decimal separator, then tries it as typed. If neither attempt parses, it shows the "Input a number_1, please." message with the "Press <Esc> to cancel" hint. On that path isError is never set, so the method returns false. The caller only cancels the edit when the result is true, so text that is not a number gets through and the message is misleading. The doc comment even describes this: the method returns true only when an exception is caught.

The simplest fix is to set isError to true right after the message box on that branch. I prefer this over throwing so the exception handler takes over, because a throw would probably add a second message. I'll also update the summary comment. A test should edit a palette price cell holding "2.5" to "ten", end the edit, and check for exactly one message and that "2.5" is still in the price table.